In the friend-aquarium click handler, a local variable is named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Readers can mistake which object is meant. Give it a name that says what it holds, with behaviour left unchanged.

In `EnterFriendAquarium.OnClick`, the code takes `this.transform.parent.gameObject` and stores it in a local called `gameObject`. It reads `AquaComp` from that object and later turns on its "Sprite (bg_aquaselect)" child after turning off the same child on every sibling. Inside `OnClick` the local hides the component's own `gameObject` property, so each use looks as if it refers to the button itself when it really refers to the parent aquarium entry. That is easy to misread, and a later edit meant for the button could silently hit the parent.

I'll rename the local to `aquaObject` and update both uses: the `GetComponent<AquaComp>` call and the highlight toggle. The same pattern is being cleaned up in `EnterAquarium` and elsewhere, so the names stay consistent across files. Nothing else in the method refers to the local, so behaviour is identical. A test only needs to check that clicking still highlights the parent entry alone and stores `aquaComp.id` as `FriendAquaID`.